Two problems in the Building class. After collecting a building's output, the elapsed-seconds value sent with the collect action is never cleared, so the next collect reports stale time. Separately, a hangar's serialized construction queue runs the entries together with no separator between consecutive items, so the server cannot parse it. Both should report correctly.

In the collect path, the code shows the collected amount, hides the collect button, and sends ActionEnum.COLLECT with itemId, capacity and deltaSecondsLog. deltaSecondsLog is then left as it is. A later collect would send the old value again, plus whatever gets added to it in the meantime, so the server sees inflated elapsed time. The fix is to reset it to zero right after the send. That way the next report only counts time since this collect. It needs a look where deltaSecondsLog gets added to, to confirm zero is the right baseline.

In the hangar serialization, each ConstructionItem adds "id@quantity" with nothing before it. A second item's id therefore sticks directly to the previous item's trailing data. A `first` flag already exists for the seconds-left handling, so I reuse it to put "@" before every entry except the first. That keeps the format one flat "@"-separated list.

What follows after the first entry's quantity is not clear from this part of the code. I should check that the separator sits right against the secondsLeft text too.

A test should do two things. First, serialize a hangar queue with two or more items and check the tokens split cleanly. Second, run two collects in a row and check the second sends only the newly accumulated seconds.